The report writers need to build and run on Linux under Mono, not only on Windows, so the formatters can be driven end to end by an automated test suite. The change-management Excel writer currently has two problems there. It reaches the shared ReportHistory helpers through a namespace-qualified path that no longer matches where those helpers live, so it does not compile. It also opens the finished workbook in a Windows-only way, so the file never reaches the desktop's handler. The wanted outcome is that this report builds, writes its workbook, opens it in the platform's default application, and then reports success.

Right now the change-management writer imports a ReportHistory namespace and calls every shared helper as ReportHistory.ReportHistory.Something. That covers AnalyzeDataSet, CorrectDataSet, AddWorksheetTitle, AnalyzeObjectByLocation, the two summary-table writers, ConvertXmlValue and GetXmlCellStyle. The helpers are meant to be a class inside the ReportWriters namespace, so the doubled qualification no longer resolves. I will import the class with a using static on ReportWriters.ReportHistory and shorten every call to ReportHistory.X. Because this file already sits in namespace ReportWriters, ReportHistory binds to that class. The static import also leaves room to drop the prefix later. I am keeping the prefix for now so the call sites still say where the logic comes from.

The call order stays as it is. The comment is explicit that AnalyzeDataSet fills lsCMObjects and every worksheet reads that shared list, so it runs before the Summary, VM and Storage sheets are created. CorrectDataSet adds artificial data to the dataset after those three sheets are built and before CreateDataWorksheet. I am only renaming these calls, not moving them.

The second problem is the final step, which calls System.Diagnostics.Process.Start(fileName) on the saved workbook before notificator.FireSuccess. Passing a bare document path to Process.Start depends on the shell opening files by association. That works on Windows, but it cannot be relied on everywhere, and under Mono the desktop handler is xdg-open. I will route the open through a small shared helper in Utilities so the platform logic lives in one place. I won't patch each writer separately. The inventory, storage-matrix and RTF/PDF writers have the same Process.Start call and are moving to the same helper, so all the formatters behave the same way.

One thing to watch: the other writers wrap the open in a try that catches Win32Exception, but this writer has no such guard. If the helper throws, FireSuccess is never reached. I am not adding or removing a guard here, only swapping the call. How the helper reports a failed launch still needs a look, so I know whether this path can throw at all.

Other parts of the Mono port touch neighbouring files, not this one. The PDF writer's font loader has to fall back to Times Roman when the font file is missing, which raises an IOException and not only an ArgumentException. A few iTextSharp names move to their current forms: RtfWriter2, BaseColor.LightGray and Chunk.Newline. The IncRate call there is also fully qualified as Utilities.Utils. That qualification suggests a Utils in the ReportWriters namespace probably carries the new open helper, so I should confirm which Utils each file resolves to.

The tests should drive this formatter the way the viewer's task engine does. That means creating it through the factory by type id and calling Generate with a Notificator, a VmrReader over a sample .vmr, and a reports folder. Then they check that the workbook is written, that its Summary sheet and the VM and storage sheets hold the expected cell text, and that a success message arrives. A fake xdg-open placed first on PATH logs the first argument it receives, so the tests can also check that the written file's path was handed to the desktop, and handed only after it exists on disk.